Survey answers that carry binary content, such as pictures, need to reach the server intact when the device syncs. At present the tests only check the text values ("Riverside", "Yes"). They should also confirm that the picture bytes arrive on the server as a decodable image, so a broken blob sync gets caught.

The server-side sync test waits until the store holds SurveyAnswer rows for the header whose Value fields include "Riverside" and "Yes". It never looks at BinaryValue, so a picture answer that uploads empty, truncated or as a placeholder string would still pass. The sync reader now selects blobs as a marker plus a length and wraps them in an EntityBinaryHolder, which reads the real bytes from the row when it is sent. That adds a new way for the server to receive the marker text or nothing at all in place of the image.

I will keep the rows from store.Find and check the text answers as before. The wait will also require some row whose BinaryValue is a byte[] that SKBitmap.Decode can read, with a width of 40. I use the width rather than a null check because it shows the bytes are a real, whole image and not just some array. The decode can return null, so the null-conditional keeps Until polling instead of throwing. A test on the device side separately compares the stored bytes with what the local database holds.